The stall sell window doesn't work properly. When a bag item is opened for sale, it never looks up the item's stall config. When one of my own listings is opened for taking off sale, it has no stall config and doesn't show the listed item. It also doesn't react when putting an item on sale or taking it off succeeds. Selling and withdrawing stall goods should show the right item and rules, and respond to success.

Right now `Init` sets `itemModel` from `intent.item` and `psim` from the "item" value, then switches parts. It never assigns `cfg`, so whatever reads it for price and count rules gets nothing. `InitOffSale` clears `onsale` and locks the count range to `psim.shopItemCount`, but it never sets `item.datum`, so the listed item's slot stays empty. The window also never subscribes to the on-sale or off-sale success events. For a bag item I'll refill `SetService.gPlayerStallCfgSet` and find the row whose `itemId` equals the item's `cfgId`. For a listing I'll use `FindElseCreatePlayerStallCfg(psim.cfgId, psim.cfgId)`, because the listing already carries its cfgId. Then `InitOffSale` will set `item.datum = psim.buyItem`.

I'll subscribe to `OnStallOnSaleSucceedEvt` and `OnStallOffSaleSucceedEvt` in `Awake` and unsubscribe in `DoOnDestroy`. This matches what the sell part is getting, and it avoids leaked handlers on a window that is destroyed. I still need to check that `OnDoOnSaleSucceedEvt` and `OnDoOffSaleSucceedEvt` exist here and do something sensible, such as closing the window. The bag lookup can come back null if the item has no stall row, so any later use of `cfg` should tolerate that. When both intent values are present, off-sale still overrides. A test should check that `cfg` gets set in both modes, that off-sale shows the listed item, and that the handlers are removed on destroy.